Construction placement picks the wrong square at negative world coordinates that fall on a square boundary. For example, a point whose floor is -4 snaps one square further out, to -8, instead of staying at -4. Destroyed foundations should also drop out of the map's construction squares as soon as they are destroyed, so building and lookup stay correct.

The square-origin code floors the sample position. Because C# % keeps the dividend's sign, negative values take their own branch, which subtracts SquareSize minus the absolute remainder. That works for -1.2 → -2 → -4. But when the floored value is already a multiple of SquareSize, such as -4, the remainder is 0 and the subtraction still takes off a whole SquareSize, giving -8. Wrapping that correction in another % SquareSize turns the full-square case into 0 and leaves the others alone. This is a small fix that keeps the existing branch structure, and I apply it identically to X and Z. I'll update the comment so the boundary case is on record. A test should pin -1.2 → -4, exactly -4 → -4, and a value just past -4 → -8. It should cover both axes.

RefreshMapConstructions removes destroyed construction squares, but it is private. To run it when a foundation is destroyed, it has to be public. That way the code that creates the foundation can subscribe it to the controller's OnDestroyAction. A test should destroy a foundation and check that its square is no longer listed.